The custom controls library (ColumnHeaderEx and related controls) now lives under the EvteTo.CustomControls namespace rather than VMware.CustomControls. The migration history view and other client views still reference the old namespace and won't compile against it. They need to reference the new one.

MigrationHistoryView currently imports VMware.CustomControls and declares columnAction and columnTime as fully qualified VMware.CustomControls.ColumnHeaderEx fields. Once the controls assembly exposes its types under EvteTo.CustomControls, both the using directive and those qualified field types stop resolving. A global alias would only hide the mismatch. A shim namespace would leave two names for the same controls. So I'm updating the references directly. Designer files need the same treatment, because they spell out full names for ColumnHeaderEx construction and for enum values such as HeaderDrawStyle.Normal.

While I'm in the usings, I'm dropping the VpxClientCommon.Interfaces and VpxClient.Core.Data imports. They probably aren't used here, but I should confirm the file still builds without them. Sibling migration files, the snapshot manager and the customization wizard need the same rename. There is no runtime behaviour to test. The check is that the project compiles and that the designer still loads the view with its two column headers.